The rimehide slam's warning-result enum is being renamed as part of the work that adds the tendriler's signature sweep. The slam's start-attack code still uses the old name, so it would stop compiling. It needs to follow the rename and keep behaving exactly as it does now.

Right now, when the rimehide tries to slam, the code stores the next slam time in `SlamNextKey`. It then asks `RimehideMoveRules.SlamAfterWarning(announced)` what to do and compares the answer with `RimehideSlamOutcome.Native`. If they match, it returns true and the native attack runs immediately. The comment says that happens when the warning could not be announced. Otherwise it records the owner, target and weapon, sets `_pendingSlam` and begins `Pending`. It then returns false so the StartAttack prefix reports failure until the slam is due.

The enum's declaration is renamed to `RimehideSlamChoice`, so this call site has to use the new name. I'll only change the type name. The branch, the return values and the pending-slam bookkeeping all stay as they are. I'd rather not add a using-alias for the old name, because that leaves two names for one type. I still need to find any other references to the old name, including the rimehide rule tests. A test should confirm that `SlamAfterWarning` still returns `Native` when the warning was not announced, and the non-native value when it was.